GUIItemsManager exposes TakesInput as public API even though it only matters to code inside the same project, and its step-timing field sits in the middle of the methods, away from the other fields. Narrow the method's visibility and tidy the field layout without changing behaviour.

Right now TakesInput is public. It returns true while the state is not Exiting and either there is no _screenManager or its InputEnabled is set. Nothing about that check is meant for outside consumers, so making it internal keeps it usable within the assembly while shrinking the public surface. A more drastic option, private, would probably break whatever dispatches taps to this screen, so internal is the conservative choice. I still need to check that every caller lives in the same assembly, since other files are not being touched.

The mLastStep field, initialised to -1f, is currently declared between the exit-completion code and MoveItems. I am moving it up next to the ItemSpeed constant so all state is declared together. Its initial value and its uses stay the same, so behaviour is unchanged. Existing input and animation tests should pass untouched. It is worth confirming that the project still compiles wherever TakesInput is referenced.